In MrSlicerUpdateSlider, the local that holds the ObjectManipulator is named `orbOfInterest`. The name says nothing about what the object is, and the reader has to work out that it is the manipulator whose start and end events feed the slider. The variable should describe what it holds so the subscribe and unsubscribe code reads plainly. Behavior must not change.

Both Start and OnDestroy call GetComponent<ObjectManipulator>() and store the result in a local called `orbOfInterest`. After a null check, Start adds OnObjectHandled and OnObjectStoppedHandling as listeners on OnManipulationStarted and OnManipulationEnded. OnDestroy removes the same two listeners. The name `orbOfInterest` is unclear and does not match the type. Other files in this cleanup are renaming one-letter and vague locals in the same way, so `manipulator` fits that pattern.

I'll rename it to `manipulator` in both methods and touch nothing else. The GetComponent call, the null check, the else branch in Start and the listener pairs stay as they are. I'm choosing not to cache the component in a field, even though both methods fetch it separately. Caching would change when the lookup happens, and this work is meant to be rename-only. The two methods must still pair AddListener with RemoveListener for the same handlers. No test should be needed beyond confirming that it compiles and that manipulating the object still drives the slider as before.